The address update tasks (partners, and likewise representatives, suppliers and prospects) report their save errors with an error-type member of the error-type enumeration, wfEnumErrorTypes, whose name no longer matches the member used for plain errors. Every failed uniqueness check, failed update or insert expression build, or missing address ID therefore depends on a name that is out of step with the enum. These tasks should report such failures with the current error-type member, so they keep building and keep surfacing errors to the user exactly as before. Messages, control flow and return values must not change.

The partner update code calls oClientInfo.oErrors.bAdd at four points. The first is after Entities.gbCheckUnique fails for "Partners", and that check runs before the branch, so it covers both update and insert. The second is after TableDefFunctions.gbBuildUpdateExpression fails against tablePartners.xml. The third is after gbBuildInsertExpression fails. The fourth is when lPartnerID comes back as 0 and the translated "Interner Fehler beim Speichern, AdressenID fehlt !" message is raised. Each call passes PublicEnums.wfEnumErrorTypes.wfEnumErrorTypeError and then returns false. The member name carries a redundant "Enum" in the middle. The name the code should use is wfErrorTypeError.

The fix is a rename at each call site and nothing else. I could add an alias member on the enum so both spellings keep compiling. I don't want that: it would leave two names for one value and let the old spelling spread back in. Keeping one name in the enum and moving callers to it is cleaner. The arguments around the enum stay exactly as they are: the 0 code, the sErrorMessage text, the empty string and the trailing 0. So do the early return false and the gsGetUpdateErrorMessage wrapping with "tdPartners". Only the enum member reference changes.

The same pattern is repeated in the sibling address tasks. The representatives task has four call sites. The suppliers task has five, including the second uniqueness check on sNewRecordID. The prospects task has five, including the mandatory prospect-number message. All of them need the same rename in the same pass. Other call sites elsewhere in the project probably use the old member too. I still need a project-wide search for wfEnumErrorTypeError so nothing is left behind. That includes non-error members of wfEnumErrorTypes that may follow the same naming, whose new names I still have to confirm. If the enum itself drops the old name, the compiler will flag any leftovers, which makes the search easy to verify.

A test should pin down that each failure path still records exactly one error of the error type, with the same message, and returns false. For partners that means four paths: a non-unique record, a failing update build, a failing insert build, and a zero new partner ID. A successful save should add no error at all. It is also worth asserting the numeric value the enum member maps to, so the rename cannot quietly change how the client classifies these errors.